The column-explosion effect crashes when the top slot of the targeted column is empty. The code always takes the card at row 0 as the reference for where the burst and sparkles go, and it throws if no card is there. That can happen during normal play once cards have been cleared from the top of a column. The effect should still run in that case, placed using a card that is still in the column. If the column has no cards at all, it should skip the visual burst rather than crash.

Right now the explosion handler builds a Point at (column, 0), asks the game board for that card, and uses it straight away. It feeds card.Coords.X to columnRefract.ReleaseCol and the card itself to columnBurst.ReleaseCol. It also uses the card's Coords and Origin to size the purple sparkle bounds, a 150 by 720 strip whose left edge is the card's left edge, and as the burst origin. The existing comment even admits this throws when the slot is empty. GetCard presumably returns null for an empty slot, so the crash is a null dereference on card.Coords.

I want to walk down the column from row 0 until I find a card. The loop increments point.Y while card is null and point.Y is below 3, so it checks at most rows 0 through 3. That matches what I take to be a four-row board, but I should confirm the board height. The reference card sets the X position of the strip and the column releases, and the burst origin. Any remaining card in the column gives the same X, so using the first one found keeps the effect lined up. Then I wrap the refract and burst release, the sparkle setup, DrawOrder 3500 and AddToLevel in a null check. That way an empty column just skips those visuals. The sounds still play before the check, and the card explosion and glow handling after it runs as before.

One thing needs a look: skipping columnRefract.ReleaseCol and columnBurst.ReleaseCol on an empty column may leave their state waiting on a release. Tests should cover three cases. A full column bursts from row 0. A column with empty top slots still bursts, at the first occupied row. An entirely empty column completes without throwing.